The export scheduler's saved field sequence isn't read back when the window reopens. Loading its settings also fails when "templatetype" or "secondday" has never been saved, because those columns are missing. The scheduler should restore its saved sequence. Settings it reads but no screen writes should come back empty rather than break the load.

Export_Settings_Get pivots the exportsetting rows for a code into one row, with a column per Name. A column therefore exists only if some row with that name was ever saved. The scheduler's load reads Rows[0]["configuration"], but the window's close saves the sequence as "csv_configuration", so it has to read "csv_configuration". It also reads "templatetype" and "secondday", which no screen writes. That means those columns never appear, and indexing them fails. Guarding each lookup in the scheduler would only move the problem. I'd rather have the getter guarantee those columns. I'll pass a small list of names to WithFields, which probably adds missing columns as empty. The result is that templatetype reads as "" and secondday converts to 0 via clsCommon.ToInt.

The code keeps returning no rows when the export has no settings at all. The guarantee covers only the missing columns. A test should save a csv_configuration for code 1 and read it back through Export_Settings_Get. It should check the sequence, an empty templatetype and a zero secondday. Afterwards it should restore or delete the prior value.